Two problems in the host's setup of the game's Resources and scene objects need fixing. A text resource registered by path should carry the contents of the file of that path under the Resources folder inside the data folder, but today it is read from the data folder's root. Also, scene objects woken once injection completes should stay in whatever state they put themselves into: one that deactivates itself on waking must not be switched back on later. Objects should still wake if the install fails. Both currently give the game a startup state it would never see.

Today the host registers each entry of ResourceAssets with Resources. For TextAsset entries it builds the text from Path.Combine(Application.dataPath, key + ".txt"), and for any other type it asks fill.Make for an instance. The comment on the dictionary says a text asset's text is the data folder's file of that name. That doesn't mirror the game: it loads these by path from its Resources folder. So a key like a nested path resolves against the wrong directory, and the data tree can't simply mirror the project's Resources layout. I want the file looked up under Data/Resources with the key as a relative path. That means adding a "Resources" segment in the Path.Combine call and correcting the comment to match. Keys containing slashes keep working, since Path.Combine just appends the segment. Splitting the conditional over two lines keeps it readable.

The second problem is in scene setup. The SceneContext's PostResolve handler activates every root with SetActive(true), so objects wake after injection but before the installers' own post-resolve steps. The roots list is left intact afterwards, though. The comment I am writing says objects should wake after the install if it fails, which implies a later path that activates whatever is still in roots; I still need to look at that path to confirm its shape. If that path runs after a successful install too, it re-enables objects that switched themselves off during Awake or OnEnable.

Clearing roots inside the handler, right after activating them, fixes this with one rule. If PostResolve fired, the list is empty and nothing is touched again. If it never fired because the install threw, the list is still full and the fallback wakes them. I prefer this to a separate flag, because the list itself then records what is still asleep and there is no second piece of state to keep in sync. Clearing the list while nothing else iterates it is fine. If PostResolve could ever fire twice, the second call is now a harmless no-op.

I'm also moving the TransmissionGlitchAnimation.glitchEffect entry up next to the other Transmission entries, on a single line. It is the same key with the same component types, so behaviour is unchanged; it just stops looking like an afterthought at the end of the table. The key must exist only once, since a duplicate in the index initializer would silently overwrite the earlier entry.

Tests should pin several things. A text resource whose file exists only under Data/Resources loads with that text. A file placed only at the data root is no longer picked up. An object that deactivates itself on waking stays inactive after a successful install. When an installer throws during install, the roots still end up active.